The trim/tuning screen can be left in an inconsistent state. In offline communication mode, starting the trim workflow shows the offline error but still changes the zone selection and enables load-level trims. Choosing an area node clears the selected zone but keeps a stale switch leg. A failed read of tuning settings leaves the screen stuck in the "reading trim values" operation. A reset whose response is anything other than the processor not responding never returns to idle. Each of these should leave selection and operation state clean and consistent.

In the method that starts the trim workflow, the first thing that runs after the earlier guard that returns is SelectFirstZoneInDatabase. If CanSwitchToLoadLevelTrims is true, it also sets AllowLoadLevelTrims. Only after that does it compare GulliverConfiguration.Instance.CommunicationMode with ONLINE_MODE, using OrdinalIgnoreCase, and show COMMUNICATION_MODE_OFFLINE_ERROR_MESSAGE. So an offline user gets the error, but the selection and the load-level flag have already changed. I'll move the mode check to the top, just after the earlier guard that returns, so the offline path changes nothing. The zone selection still has to come before the empty check that reads SelectedZone and SelectedSwitchLeg, so that order stays, and I'll fix the comment that says selection happens before the online check. Keeping the check where it is and undoing the side effects on the error path would be more fragile than just not making them.

In the selection handler, the AreaModelView branch sets SelectedZone to null and switches to TrimViewModes.AreaNodeMode, but SelectedSwitchLeg keeps whatever it held. In area-node mode a leftover switch leg is probably meaningless, and code that reads both fields could act on it. I'll clear SelectedSwitchLeg there too and update the comment.

ReadTuningSettings runs as sequencer background work. It resets SelectedTrimOperation only on the response path, which is handed to the UI thread. After an exception it just logs and, outside test mode, shows an error, so the operation stays ReadTrimValues. Whatever gates on that operation probably treats the screen as still busy. In the catch I'll call SetDefaultSelectedTrimOperation through RunOnUIThreadAsync, the same way the response path marshals to the UI thread, because the property is bound. I'll do this before the test-mode check so the reset also happens in tests, and update the summary comment.

In the high-end/low-end response handling, SetDefaultSelectedTrimOperation is skipped whenever the operation is ResettingTrimValues, whatever the response was. The point of keeping ResettingTrimValues is so a resend's result is handled as a reset. The case that probably triggers a resend is HighEndLowEndUpdateRequestResponses.ProcessorNotResponding, though I still need to confirm the resend logic earlier in the method. With any other response, including success, the reset operation is never cleared. I'll keep ResettingTrimValues only when the response is ProcessorNotResponding and the operation is ResettingTrimValues; everything else goes back to the default. I still need to check whether other response values can also trigger a resend, since they would now clear the operation.

Tests should cover each case. In offline mode, starting the workflow leaves SelectedZone, SelectedSwitchLeg and AllowLoadLevelTrims unchanged and shows the error, and any casing of the mode name still counts as online. Selecting an AreaModelView leaves both selection fields null. An exception in ReadTuningSettings ends with the default trim operation and no dialog in test mode. A successful reset response returns to the default operation, while a ProcessorNotResponding response during a reset keeps ResettingTrimValues.